The Warriors (peerless) mode never opens as the player levels up. The player can reach the level it should open at, and the Warriors entry still stays locked. The mode should unlock as soon as the player's level reaches the open level in the Warriors settings. Its main flows should then work end to end: the finals view, preparing a fight, the post reward, worshipping the super star, giving up, and the search view. Separately, the "needs 9 characters" tip on a search should use generic opponent-finding wording rather than naming the top arena.

In WarriorsMgr, the handler for player attribute changes has one guard. If the system is already unlocked, or the changed attribute is not Level, it returns early. Past that guard the method is empty. So a level-up reaches the point where the unlock should be decided, and nothing happens. _isSystemUnlock stays false and the unlock manager is never told about SystemType.Warriors. That is why the mode stays closed however high the player levels.

I want to fill in the handler rather than add a check in Tick or when the panel opens. The handler already filters down to level changes and stops once the mode is unlocked, so it is the natural place. Polling in Tick would repeat the work every frame. Checking at panel-open time would not light up the entry button in the first place. Inside the handler, I read the main player's PlayerLevel from GameManager and compare it with GetWarriorsSetting().SystemOpenLevel using >=. That way, landing exactly on the open level counts, and a jump of several levels in one step still works, because I compare the current level rather than counting steps. When the check passes, I set _isSystemUnlock and call SystemUnLockMgr.UpdateSystemUnlockState for Warriors. After that, the existing early return keeps later level-ups from notifying again.

The search tip wording is changing to "Finding an opponent needs 9 characters." This is probably so the same message fits both the top arena and Warriors searches. The existing top arena test's expectation has to follow that text.

The new test levels the player with ToLevel10 and then taps Warriors. It should show that the mode is reachable after leveling, probably because 10 meets the open level. It checks the finals panel: the player's name, level, score 1500 and rank 5, the opponent Kaede, and the Team 3 power. Tapping Team3 and then BtnFight with a lone character must show "Choose your fighters first." and must send no ReqStartPeerlessBattleMessage. The test then claims the post reward (x1500) and worships Zed. The worship must drop the count from 1/1 to 0/1 and send ReqPeerlessWorshipMessage. Giving up must report "Won 0, lost 3" and -30, then show "Fights left today: 2/5". Finally, searching must show the generic 9-character tip and must send no ReqPeerlessOpponentMessage.